In the headless game scene, a match cannot be driven with realistic input. Spawn zones are left empty, so players, teams and NPCs have nowhere sensible to appear. HUD positions cannot be mapped to screen points, and the magic bomb countdown is not wired into the HUD. Matches should spawn properly spread out, on-screen sticks should be draggable, and the countdown should show.

The game scene builder currently adds a SpawnPosManager to the GameController and only calls Fill on it. That leaves the player, team A, team B and NPC zone arrays without any real zones placed in the arena. The HUD canvas is made with Make.Canvas and gets no explicit size. Without one, anything that turns a HUD element's canvas position into a screen position has no fixed frame to scale against. The new drag input depends on this: it divides the element's offset from the canvas by the canvas sizeDelta. The HUDManager also never gets its magicBombCountDown object, so the magic bomb pickup probably has nothing to display.

I'll call a spawn-zone builder on the new SpawnPosManager instead of Fill. It lives beside the prefab code and sets the zones and minDistanceFromPlayerToSpawn explicitly. Relying on Fill would give empty or default arrays. I'll set the HUD canvas sizeDelta to 1920 by 1080 so ScreenPoint has a stable reference size. I'll also create a RefreshMagicBombCountdown under the canvas and hand its gameObject to the hud through Set, before hud.Fill(1) runs. A test should check that a drag on a HUD stick lands inside the screen bounds. It should also check that spawned players sit in distinct zones and that the countdown object is assigned on the HUD.